Airplanes should spawn around the player, but today they always appear around the world origin. Once the player moves far away, for example 2000 m out, new planes show up nowhere near them. Spawns need to stay within spawnDistance of where the player is.

In AirPlaneSpawnScript, each spawn takes Random.insideUnitCircle scaled by spawnDistance. It builds the spawn point from that circle's x and y, and only PlaneCustomSpace.position.y supplies the height. The holder's x and z are never added, so the circle is centred on (0, 0). A comment even notes that spawns spread around the world origin and not around the player. Near the origin nobody notices, but far out the planes appear kilometres away.

The fix is to add PlaneCustomSpace.position.x to point.x and PlaneCustomSpace.position.z to point.y. I keep the world-space Instantiate with the holder as parent, as it is now, and I drop the misleading comment. The test should move the player to x = 0 and x = 2000, wait until a new plane appears, and assert that its horizontal offset from PlaneCustomSpace is at most 500. That bound probably covers spawnDistance plus some movement during the wait, but the configured value still needs a check.